The bookings page no longer builds. Its partial files declare the same members more than once: the success dialog, the poster opener, the venue poster email and the unsaved-changes guard. The code also calls members by names that disagree between files, and it reads booking fields that no longer exist. Separately, printing an existing poster looks for the PDF under an old band-name file name in the wrong folder, so it reports "not found" even when a poster exists. "Edit Layout" should open the poster customise dialog used elsewhere on the page. The page should compile and behave consistently.

This part of the bookings page currently carries its own copies of several helpers that other parts of the partial class also declare or expect under different names. These are OpenPosterFile, EmailPosterToVenue and CheckDiscardChangesAsync. The other parts call ShowCustomisePosterDialog, EmailPoster and ConfirmDiscardChanges. ShowSuccessDialog is declared in more than one partial file. The code also reads fullBooking.BandName, VenueName and NzDate, which the booking model apparently no longer has. It has Band and Venue navigations and EventDate. Logger.Error is called in the poster generation path with no Logger available. Between them, these stop the page compiling.

I want one definition of each helper and one name for each. So I am dropping the copies here and pointing the call sites at EmailPoster and ShowCustomisePosterDialog. The surviving definitions probably live in another part of the page, and that still needs a look. The old EmailPosterToVenue also has leftover debug dialogs and a logo path hard-coded to a developer's drive. I don't want those surviving anywhere, so the EmailPoster body should be checked for them. Band and venue names now come from fullBooking.Band?.Name and Venue?.Name, and the date from EventDate. A missing band or venue therefore shows an empty name rather than throwing. For those navigations to be populated, I am adding LoadFullBooking. It opens its own context, includes Band and Venue, and returns null when the context is null or no booking has that id. The new Logger in CyroTec.Helpers writes to debug output, and I am adding that using.

The discard guard needs care. The copy here is documented as returning true to cancel navigation. Every caller, though, treats the result as "proceed": they write var proceed = ... or if (!await ...) return. That makes the two disagree. I am removing this copy and renaming the callers to ConfirmDiscardChanges. The definition that remains must return true when it is fine to go on, and I need to confirm that rather than assume it.

For printing an existing poster, the current code rebuilds a file name. It takes the band name, swaps spaces for underscores, "&" for "and" and "/" for "-", drops apostrophes, and joins it into GigPoster_{band}_{date}.pdf under LocalFolder. PosterService now names files Poster_{id}_{yyyyMMdd}.pdf in the posters folder, so the rebuilt path never matches. I could update the string formula here, but that duplicates the service's naming and will drift again. Instead I am asking PosterService.GetPosterPath for the path. I treat null as not found and point the error message at AppPaths.PostersFolder, since no single path applies. The path still depends on the event date, so a date changed after generation lands on the not-found dialog. I am keeping the comment honest about that.

The Secondary result, "Edit Layout", currently calls PosterService.EditPoster. I am routing it to ShowCustomisePosterDialog, the same dialog the other parts open, so editing looks the same from every entry point. This method has already closed its dialog when it awaits the result, so opening the next one avoids the one-ContentDialog-at-a-time limit.

Tests should pin these points down. A booking with a generated poster opens it, and one without shows the folder message. The discard guard lets navigation proceed on a clean or empty form and after Discard. It keeps the user on the page when they choose Stay or when a save fails. The poster dialogs render when Band or Venue is null, and LoadFullBooking returns null for an unknown id.